Zombies spawned by the wave generator come out facing an arbitrary direction instead of the way their generator faces. The same goes for shooters and bombers from their generators. That looks wrong, and anything that depends on initial facing before the AI takes over starts from a bad orientation. Every spawned enemy should start with exactly its generator's orientation, in every wave, including waves 5 and beyond that reuse the wave-5 prefabs. Tests should confirm that a newly spawned zombie, soldier or bomber has the same Euler angles as its generator.

Each wave branch in ZombiesGenerator calls Instantiate with a rotation built as new Quaternion(eulerAngles.x, eulerAngles.y, eulerAngles.z, 0). That treats angles in degrees as quaternion components, which they are not. With w at zero, any non-zero result is a half-turn about the axis that the angle vector happens to point along, after normalisation. A generator with no rotation gives the all-zero quaternion, which is not a valid rotation at all. So the spawn facing bears no sensible relation to the generator. The same construction appears in shootergenerator and bombergenerator.

The rotation I want is already on hand as transform.rotation. I could rebuild it with Quaternion.Euler(transform.eulerAngles), but that round-trips through Euler angles for no benefit and can drift or flip representation. Passing transform.rotation directly is the simplest and most exact choice. I will use it in all five wave branches, which stay separate because each picks from its own prefab array. I will make the same substitution in the shooter and bomber generators so every spawner behaves alike. Position handling and the enemygeneratedforpoint assignment stay as they are.

For tests, the important point is timing. ZombiesAI probably turns the zombie once its Update runs, so the check has to happen in the frame a zombie first appears. At that moment its eulerAngles should equal the generator's. For soldiers I will compare right after each new slot fills. For bombers I will compare every Bomber object against the single bombergenerator's facing. Comparing eulerAngles rather than quaternions keeps the assertions readable. It works because both values come from the same rotation.